In the PAN4620 shell console, output that arrives across separate serial reads runs together. Line breaks and spaces at chunk edges are lost, so a prompt "> " followed by "done" shows as ">done". The console should keep the device's line breaks so the output stays readable.

Right now each chunk from ReadExisting goes through Replace("\r", "") and then Trim() before it is appended to ConsoleTextBoxPAN4620Shell.Text. ReadExisting returns whatever bytes have arrived, which can be part of a line. So Trim removes the "\n" and spaces at both ends of every chunk, not only at the ends of the whole output. When a line ends exactly at a chunk boundary, its newline is dropped and the next chunk is glued on. Trimming the accumulated text on each append would not help, because its trailing newline would be gone before the next chunk is appended.

The simplest fix is to keep only the "\r" removal and drop Trim. The "\n" characters then pass through untouched and the TextBox breaks lines where the device did. One side effect is that leading or trailing blank lines and spaces from the device now appear, which is the faithful output. I'll update the comment to match. A test should feed "> \r\n" and "done\r\n" as two chunks and expect "> " and "done" on separate lines. It should also check that a line split mid-word across chunks joins back correctly.